In the referral page's friend list, the local variable that holds each friend's review status is named `id`, which suggests it is an identifier. Readers can misread the status-suffix logic. The variable should be renamed to match what it holds, with no change in behaviour.

Inside the loop over `friends`, the code reads `f["status"]` and falls back to "ok" when it is null. It stores the result in a local called `id`. That local is then compared against "review" and "rejected" to pick the Indonesian suffix shown after the "Pakai kode …" line. The name `id` hints at a friend identifier. Someone reading the ternary could think it checks an ID rather than a moderation state, and a later edit could wrongly use it as a key. So the fix is a plain rename to `status`.

The rename covers the declaration and both comparisons in the ternary. The "ok" default, the suffix strings and the `over_limit` check all stay the same. I'll check that no other `status` local exists in the same scope that would clash. There is no new behaviour to test. A quick look that a "review" and a "rejected" friend still show their suffixes is enough.